Asking whether a UI element is animated with parent checking on only looks one level up. If a grandparent or higher ancestor is being tweened, the answer is "not animated". Callers need that to stay correct for UI nested several levels deep.

IsAnimated takes a RectTransform and a checkParents flag. With the flag off it just returns LeanTween.isTweening. With it on, it checks the element itself. It then recurses into the parent if that parent exists and has a RectTransform. But the recursive call omits the flag, so it probably falls back to the default. That default is likely false, because a plain IsAnimated(box) call reports false while an ancestor moves. So the walk checks the parent alone and stops. An element under Root → Middle → Box reports false while Root is tweening. The comment above the method is also wrong: it says the walk stops at the first element not being tweened.

The fix is to pass true into the recursive call, so the walk keeps climbing. It stops when it finds a tweened element or reaches a parent without a RectTransform. I'll fix the comment to match. A test should tween only the grandparent and pin down two things. IsAnimated(box, true) returns true. IsAnimated(box) without the flag still returns false.